Printing returns from the command line, including the Quebec 999 test file, needs every page of a generated form to be built together with its views. Today some pages contain step-validator elements and wrap elements. Generated page code cannot initialize those through the shared element-init helpers, so those pages can't be built with their views and print.

The static Init helpers in TaxElementsEx have an overload for many of the element classes. Each one sets the ScriptExecuteDelegate where the element has one, and when Com.bWithView is set it calls ServiceContainer.ViewFactory.UpdateView(de, view, vt) and returns the element. StepValidatorEx and WrapDocElementEx have no overload yet. The page functions that the new page loader finds by reflection (the Pages.xxx_Func methods) probably call Init for those elements too, so they would not compile or would bind to the wrong overload. I am adding one overload for each class and following the existing ones: the step validator takes a script delegate, like the other overloads that carry a handler. The wrap element takes none, like the NullDocumentEx overload.

Both overloads must leave the view untouched when bWithView is false, so that LoadNoView still builds only the document side. WrapDocElementEx also needs constructors without extension days or date limits, and those go in another file. A test should load a page with these elements with views and without them, and check the view is set only in the first case.